In the OutlookBar panel's measure logic, the local variables that hold the computed width and height are called "unbounded" even though both values are clamped or limited by the available size. Anyone reading MeasureOverride is misled into thinking the panel reports an unconstrained size. I want these locals named for what they actually are, the panel's desired size, in both the vertical and horizontal branches. Measurement behaviour must stay exactly as it is. This is a readability cleanup only.

Today each orientation branch computes two values and returns them as a Size. In the vertical case the width is the widest child's DesiredSize.Width passed through Math.Min with availableSize.Width. The height is the sum of the leading children taken by a TakeWhile that stops once the remaining height would no longer be strictly positive. The horizontal branch mirrors this with the axes swapped. Both values are bounded by the available size, so calling them unboundedWidth and unboundedHeight contradicts what they hold and what the comments next to them say.

The fix is a pure rename to desiredWidth and desiredHeight. These names match the MeasureOverride convention, where the returned Size is the element's desired size. The variables are local to each branch, so nothing outside this method is affected. I considered "clampedWidth", but only one of each pair is clamped with Math.Min; the other is a TakeWhile sum. "desired" fits both. I'll leave the existing comments alone, including the one about ArrangeOverride accepting an exact fit with "<=" while this code excludes it. Aligning that is a behavioural change and would need its own decision.

No logic changes, so no new tests are strictly needed. If there is coverage, it should pin the documented example: with 100 available and children of 40, 60 and 30, the vertical desired height is 40. It should also check the width clamp when a child is wider than the available width, with matching cases for horizontal. Those tests should pass unchanged before and after the rename.